The CSV bulk loaders accept a file that has only a header line. They commit an empty transaction, report zero rows loaded and return success, even though there is nothing to load. A header-only CSV should be rejected with the same "no data rows" CSV error an empty file gets. Separately, when the final commit of a bulk load fails, the open transaction is left behind. A failed commit should abort the transaction before its error is returned, in every bulk loader.

In both TryLoadVertices and TryLoadEdges the row grid is parsed and then checked with grid.Count == 0. The header is the grid's first row, so a file with a header and no data rows gets past that check. It then goes through column mapping and commits a transaction that touches nothing. The existing comment even says so. Raising the guard to grid.Count <= 1 treats a header-only grid like an empty one and returns GraphErrors.Csv("CSV contains no data rows."). I'd rather catch it at this point than count zero rows after the loop, because this way no transaction gets opened at all. I need to make sure nothing else puts non-header rows first; probably nothing does, since mapping reads the header from the grid.

The other issue is the commit path. Every failure inside the loop already calls TryAbortTxn, but a failed TryCommitTxn returns its error and leaves the transaction open. I'll call database.TryAbortTxn(txnId) before returning commitErr, and I'll still return the commit error, not any error from the abort. The Parquet and JSON loaders have the same gap and need the same fix. Tests should check that header-only vertex and edge CSVs both return MGR_CSV, and that the vertex and edge counts stay the same afterwards.